In LandmarkSelection, the constant that sets how close a sampled colour must be to a landmark colour is named `minDistance`. It is actually used as an upper bound: a match requires the L1 RGB difference to be at or below it. The name says the opposite of what the value does, which misleads anyone reading or tuning the matching. Rename it so the name reflects its role, with matching behaviour unchanged.

The constant holds 0.129 and already carries a doc comment calling it the maximum summed RGB difference for a match. In SelectEvent, when no landmark ID is passed, the code walks `colorMaps` and takes the first entry where the sum of absolute r, g and b differences from `selectionColor` is `<= minDistance`. So the value is a ceiling, and "min" contradicts both the comparison and the comment. Someone adjusting it could easily push it the wrong way. I'm going with `maxColorDistance`: "max" matches the `<=` test, and "Color" separates it from any spatial distance a landmark class might have. I'm not changing the comparison, the value or the loop, because the aim is a rename with no change in behaviour.

The constant is private to the class, so I expect the only uses to be the doc comment on SelectEvent, which mentions it by name, and the comparison itself. Both need updating. Because this is a partial class, I still need to check the other parts of the class for any further reference before renaming. No new test logic is needed. Any existing colour-matching test should still pass, including one with a colour exactly at the 0.129 boundary, which must still match.